Loading or saving a bitmap by path fails when the program runs outside Windows. Callers build paths with backslash separators, and the image class passes them on unchanged. On Linux or macOS that makes GDI+ look for a file that does not exist. Both LoadImage and the save method should accept these paths and work on any platform.

Right now LoadImage hands its path straight to new Bitmap(path), and the save method calls bmpImg.Save(path). GDI+ does not normalise the path. On a system where the directory separator is '/', a string such as a folder name plus "\\" plus a file name becomes one file name containing backslashes, so the file is never found and is never written where the caller expects. Callers elsewhere in the project probably build paths with a hard-coded "\\", much as Cls_UnsentEmail does for OUTSMTP. Fixing every caller would touch many files. Fixing it in these two entry points covers them all at once.

I replace '\\' with Path.DirectorySeparatorChar in both methods. On Windows that replacement changes nothing. One edge case is a real backslash inside a file name on Unix, which would now be treated as a separator; I accept that. A test should load and then save a BMP through a backslash-separated relative path and check that the round trip keeps the low bits.